Method names across the UI view and mediator classes carry a "Prog_" prefix: Prog_ShowUI, Prog_PopPage, Prog_BouncePage, Prog_InitInterstring, Prog_SetPanelRender, and the private click handlers. The prefix carries no meaning, makes the API noisy to read and search, and is inconsistent, since some classes already expose plain names such as ShowUI. Callers have to remember which methods carry the prefix. The wanted outcome is that every one of these methods is called by its plain name, with behaviour unchanged, so the interesting-topics view and its neighbours read consistently.

In the interesting-topics view, the setup code binds Prog_Close to both the backdrop and the close button. It removes Prog_SelectInterstring from each "InterestingText" sprite and then adds it back. The view exposes Prog_ShowUI, Prog_InitInterstring, Prog_PopPage, Prog_BouncePage and Prog_SetPanelRender. Nothing about the prefix changes behaviour. It is only a naming convention, applied unevenly: the tickets view already has a plain ShowUI next to Prog_InitTicketsList. I want one convention, and that convention is no prefix.

I'll do this as a pure rename with no logic touched. Some quirks stay exactly as they are. The doubled null check on insterstingevent in SelectInterstring stays. So does the fact that a click with no subscriber does nothing. The tween is still enabled = false until PopPage or BouncePage plays it. The comments that mention the old names need updating too, since they point readers at PopPage/BouncePage and InitInterstring. I could leave thin forwarding wrappers under the old names, but that would keep the noise alive. Everything that calls these methods is inside the project, so renaming at every call site is cleaner.

The rename has to reach the callers and the base types. The interesting mediator overrides Prog_Init and Prog_LoadFinish and calls base.Prog_Init and base.Prog_LoadFinish. It calls ViewComponent.Prog_Show, Prog_Destroy and Prog_Hide, which probably live on a shared base view class. So that base class and its mediator base must be renamed in the same change, or the overrides won't compile. The same goes for every other mediator deriving from them. Other views follow the same pattern: the phrase list view has Prog_PopPage, Prog_BouncePage and a private Prog_Close, and the tickets view has Prog_Close, Prog_SubmitBtnEvent, Prog_SelectBtnEvent, Prog_DataTime, Prog_InitTicketsList, Prog_DestroyItem and Prog_SetNoTickets. Shared singletons such as the UI mask's Prog_Lock need renaming as well, and I should check that Unlock-style counterparts follow.

One edge case matters. Unity resolves methods by string name in some places, such as SendMessage, Invoke and NGUI EventDelegate fields serialized in prefabs and scenes. A plain C# rename won't update those, so I need to grep the assets for "Prog_" references before calling this done. A second risk is name collisions. A new method called Close or Destroy could hide or clash with an inherited member, for example Object.Destroy when called unqualified inside a class. I need to check that each unqualified call still binds where it should. The handler removal before adding in the sprite loop must use the same new name on both sides, or handlers will pile up on re-initialisation.

For testing, the project must compile, and a search for "Prog_" should come back empty in both code and serialized assets. A test should then pin down that the interesting view still behaves the same. Clicking a sprite with a subscriber fires insterstingevent with that row's id and plays the reverse tween. Clicking the close button or the backdrop hides Closebk. The LOAD, SHOW, INITCONFIG, POPPAGE, BOUNCEPAGE and HIDE notifications still reach the renamed methods. Initialising twice still leaves a single click handler per sprite.